The web component that edits task activities carries noise that makes it hard to read and maintain. Event-name parsing narrows string lengths to short before trimming, and the date/time picker caption setup copies the caption into a scratch variable before calls that only write back through an out parameter. The goal is a cleaner version of this code that behaves exactly as before: the same event dispatch, and one caption holding the start picker script followed by the end picker script.

In the event loop, the code strips the leading event-type character and, for "E" events, the trailing "." by calling StringUtil.Right and StringUtil.Left with Len(sEvt)-1 cast to short. The cast adds nothing for normal event names, and for a string longer than a short can hold it would wrap the length instead of passing it through. I drop the cast and pass the int directly. I still need to confirm that StringUtil.Left and Right accept an int length. The bounds stay the same: the outer check requires Len(sEvt) > 0, and Left only runs when the last character is ".", so the length passed never goes below zero.

In the caption setup, GXt_char1 is loaded with lblTxt_script_Caption before each prc_get_formt_fecha_hora call. Because the result comes back through an out parameter, those preloads are dead stores. For the start picker, the result is also copied back into the caption afterward. I can pass lblTxt_script_Caption directly as the out argument for the first call. The second call still needs a temporary so that its script is appended with +=, which the comment says is intended, so GXt_char1 stays for that purpose. I only remove the pointless preload in front of that call.

The same kind of tidying goes through the related files: redundant casts, a temporary replaced by a direct out argument, and a foreign-key condition rewritten by De Morgan's law into an equivalent form. A test should check that the caption after setup is the start script followed immediately by the end script, and that START and other "E…." events still dispatch as before.